Every time the studio's scene layout changes, the bridge window rebuilds its frame cards. The old cards are taken off the panel but never disposed, and neither are the fonts set on their child controls. A long session with many layout revisions therefore keeps piling up window handles and GDI objects. The old cards should be fully released when a new layout replaces them.

Right now RefreshFrameCards sets rebuildingFrames, suspends frameCards' layout and calls frameCards.Controls.Clear(). Clear only detaches the controls from the panel. It does not dispose them, so each card and its children keep their handles until the finalizer runs, if it ever does. The child controls also get their own Font instances, and the Font objects are not freed when a control is disposed. So before clearing I'll copy the current controls into a list. After the Clear, I dispose every font on a child that differs from its card's font, and then dispose the card. Disposing while the controls are still parented would also work, but snapshotting first avoids changing the collection while I iterate it. Checking the font against the card's own font keeps me from disposing an inherited font that someone else still uses.

A test should open MainForm, bump the scene revision and wait until the panel holds a heading and two cards. Then it takes a snapshot of those controls, bumps the revision once more, pumps messages until the first one is gone, and asserts that every old control IsDisposed. The test reaches the private frameCards field through reflection.